The test for refused duplicate adds and unknown removes only checks that the refused journaler writes nothing. It never checks that a journaler already registered is left alone and still records the solver's construction. The test should pin down both outcomes so a regression in either is caught.

Right now `LoggerRefusesASecondAddAndAnUnknownRemove` creates a journaler in a fresh folder. It expects `DCM2.RemoveJournaler` to throw before the add and `DCM2.AddJournaler` to throw on a second add. It then removes the journaler, constructs a `DCM2`, and asserts the folder is empty. That proves the removed journaler stays quiet. It says nothing about whether the throwing add and remove paths disturb other registered journalers, for example by clearing the list or detaching the wrong entry.

I plan to wrap the whole body in the file's `Run` helper. That helper probably keeps its own journaler added for the duration and returns what it recorded. I then assert that the kept record, loaded with `Load` and reduced with `Funcs`, is exactly the single entry "DCM2..ctor". The empty-folder assertion stays as it is. Requiring an exact one-element sequence means the refused calls leave no stray records in the kept journal, and the construction is captured exactly once. No production code needs to change for this.